The tile factory no longer builds. Small helpers there, such as the mesh-part lookup, the panel UV mapping and the wall random draw, take parameter types that are never declared, and an unused wall-run position helper also depends on missing types. Tile generation needs to compile again without changing how it behaves.

Right now `app` takes a `ref WindowPlan` and looks up builders in `a.parts`, creating and storing one the first time a key is asked for. `aqe` maps a height to a UV using `a.vBase` and `a.vScale` from a `PanelContext`. `arj` draws a float from `a.rng` on a `WallLetSpec`. None of these three types is declared, so the partial class fails to compile. I will declare each one as a small private struct next to the helper that uses it, with only the fields that helper reads: a string-to-`MeshBuilder` dictionary, two floats, and a `System.Random`. I could rewrite the helpers to take those values as plain parameters, but that would change every call site. Keeping the signatures means the callers stay as they are.

`aqf` depends on `WallRun` and `SegmentSeq`. It computes a position along a wall run, counted from the left end or the right end depending on the run's direction. The wall code in one of the other files now does this through its own local `Pt`, `Slab` and `Piece` helpers, so `aqf` is probably dead. I still need to search for callers before I delete it rather than declare two more types. The structs are passed by `ref`, so any change a helper makes reaches the caller. A default `WindowPlan` has a null `parts`, so callers have to create the dictionary first. A test should confirm the project builds and that `app` returns the same builder for a repeated key.